Tiles in a layout still offer a way to step by hand to the next or previous content of their group. That path should go: a tile should only hold its content, cycling flag and selection, and report changes to them. This keeps the tile a plain state holder the sequencer and layout follow.

Right now the tile has GotoNextContent and GotoPrevContent. They do nothing but raise GotoNextContentInCycle and GotoPrevContentInCycle with empty EventArgs, so the tile's sequencer can step through the group. This is the only behaviour on the tile that is not about its own state. The header comment advertises it too. I will remove both methods and their Methods region, and cut the header down to the tile's state and its content and cycling events.

The other members stay as they are. That includes IsSelected and the events raised when content or the cycling flag changes. Leaving the methods in place and only hiding them would just keep dead API around. Other places need updating. The tile interface in Lantedor.Synergis.Common.Interfaces.Tiles probably declares these methods and maybe the two events. Any caller and any sequencer subscription to them has to be removed or rerouted. I still need to check where the event declarations live and whether anything else raises them. A test should confirm that changing content or the cycling flag still raises its event exactly once, and that setting the same value raises nothing.